The solver libraries have no caller outside the test suite. The only code that builds synthetic observations, sets up a static line and solves it lives in the test project, so nobody can see the libraries used end to end: solving a baseline, writing the stations to a control-point file, reading it back and placing them on screen. I want a small standalone example program that does that, with the tests reusing its stations and line setup so both stay in step. Quick mode also needs coverage: when no search reaches the required ratio, it should still end in a fixed solution near truth, but one marked as not eligible.

At present the test fixture owns everything. A static class in the test project builds a 24-satellite broadcast constellation, loads it into Satellite, and makes one epoch of dual-frequency observations at a station. It also defines StationA and holds the assembly attribute that turns off xunit test parallelization. SolverTests adds its own public StationB as a fixed offset from StationA. Its public Line method loads the constellation, resets IonDelay, sets the Hopfield atmosphere, builds the epochs for both stations, and fills in the ephemerides, obs types and approximate positions on a StaticLine. An example program needs that same setup, so it makes sense to move it out of the tests and into the example rather than copy it.

I plan to move the generator into the example's namespace as SyntheticObservations and drop its xunit dependency. The example's Program then holds StationA and StationB, now both given as geodetic positions, and a Line method like the test one but taking the epoch count as a required second parameter. It also names the stations "A" and "B", which the control-point file needs. LoadConstellation takes over resetting the ionosphere and setting the atmosphere, because every caller did that straight afterward anyway. The ambiguity argument to Epoch stops being optional so that each caller states its integers. The delay test's single-point case will then pass prn => 0 and drop its own reset calls.

A thinner option would keep the generator in the tests and have the example reference the test assembly, but that ties a sample program to xunit. The direction has to run the other way, with the tests referencing the example. SolverTests then keeps private aliases for StationA and StationB pointing at Program's, and a private Line that forwards to Program.Line. This keeps every test body unchanged apart from the station names in AssertFixedNearTruth. Line, StationB and AssertFixedNearTruth become private. I need to check that no other test class used them while they were public.

The parallelization attribute goes away when the fixture file moves, but the solver still works through static state such as Satellite and the delay parameters. That attribute has to stay in the test project, probably in another test file, or tests will start to interfere with each other. StationB also becomes a different point than the old offset, so the fixed-solution tolerances of 0.01 per axis need to hold for the new geometry. The example itself checks the fixed result and returns 1 when there is none, so it works as a smoke check too.

For quick mode, SolveStaticLine(true, …) should fall back to the candidate search after LAMBDA when the ratio is too low. The simplest way to force that is a MinRatio of 1000, which no search reaches. AssertFixedNearTruth cannot be reused there, because it requires the ratio to be at least MinRatio and IsSolveCorrect to be true. The new test therefore casts the last result straight to StaticSloveFixedResult, so a float or missing result fails loudly. It checks DX and DZ against the true baseline within 0.01 and asserts that IsEligible is false. That pins down both parts of the behaviour: the answer is still fixed and still right, and it is honestly flagged as not meeting the ratio.

Each call to Line builds a fresh StaticLine, so the raised MinRatio cannot leak into other tests. With parallelization still off, the shared satellite state stays safe as well.